The property-path walker in PropertySolver keeps the object it is currently standing on in a variable named `tmp`. That name hides the fact that it is the traversal cursor, which makes the loop harder to follow and review. Give it a descriptive name, with behaviour left exactly as it is.

The method splits `propertyPath` on dots. It starts from `targetObject` when that is non-null, otherwise from `target`, and walks each segment. For every segment except the last, it replaces the cursor with the value of that property. If that value is null, it logs through DebugLog and breaks out of the loop. For the last segment it only records the PropertyInfo in `prop` and the owning object in `parent`, and leaves the read to the caller. The variable holding that cursor is called `tmp`. Someone reading the loop has to work out that it is the object being descended into, not a throwaway value. I'm renaming it to `current`, which says what it holds at each step.

This is a pure rename inside one method, so nothing outside it needs to change. I'm not touching the traversal itself. That includes the unchecked `GetProperty` result, the null check and break, and which object ends up in `parent`. Existing tests for nested paths, and for a null value partway along a path, should keep passing unchanged. They are what confirm that nothing besides the name moved.